Animated rotations of a UI element's z angle take the long way around. Rotating from 350 to 10 degrees swings through 180 instead of turning 20 degrees, which looks wrong and surprises users. A zero duration also makes the rotation rate infinite or NaN, unlike moves and scales, which guard against it. Rotations should always take the shortest path, and a zero duration should behave sanely.

Today the rotation start method takes the current localEulerAngles as the end angle and overwrites only z with idealDeg. Rotate then lerps the Euler vectors component-wise and feeds the result to Quaternion.Euler. Because the lerp works on raw degrees, a start of 350 and a target of 10 sweep across 340 degrees. I could switch to Quaternion.Slerp, but that would change how x and y behave and how the curve coefficient is used. The lighter fix keeps the Euler lerp and only adjusts the end z. Setting it to startAngle.z plus Mathf.DeltaAngle(startAngle.z, idealDeg) places it within 180 degrees of the start, so the lerp itself turns the short way. The comment on Rotate needs updating to match.

The duration also goes to DoCoroutine unguarded, so 0 divides to infinity or NaN and Clamp01 decides the outcome. I will clamp it to 0.001 when it is 0 or less, as the moves and scales do. Tests should pin down that 350 to 10 passes through 0 rather than 180, that a 180-degree target still ends there, and that a zero duration finishes at the target.